When a new world boss goes live, players who damaged the previous boss should be able to claim its rank reward once. Today this breaks. The claim button depends on the player's damage against the new boss, which is usually zero. The player's record for the finished boss never loads. Marking the reward as claimed writes to the new boss's entry instead of the finished one, so the claim can repeat or fail to stick. Claiming, the last-hit reward and the claimed flag should all apply to the boss being rewarded, and the reward should be claimable exactly once.

At startup the coroutine works out `bossReward`. In one branch it is `(Boss)CurrentBoss`. In the other it is probably the previous boss when the event has rolled over. It then calls `GetUserOnBoss(bossReward, userRewardEndEvent)`, and inside that method the snapshot is parsed into the `userData` parameter. That only rebinds a local reference, so the `userRewardEndEvent` field is never replaced with the fetched record. The check that turns on `btnClaim` also reads `currentUser.totalDamageDealed`, which is the player's data for the live boss, not for the one being rewarded. After a rollover that is normally zero, so the button stays hidden even though the player ranked on the last boss.

The write-back has the same mismatch. The rank reward path sets `isRewardBoss = true` on `userRewardEndEvent` and then calls `SubmitUpdateCurrentUser(CurrentBoss, ...)`. `SubmitReward` writes `IS_REWARD_BOSS` under `((Boss)CurrentBoss).ToString()`. The last-hit branch in `WorldBossPanel` also passes `CurrentBoss`. So the flag lands on the new boss's `LIST_USERS` entry. The finished boss never records the claim, and the claim can come back the next time the panel loads.

I could make the parameter `ref`, but coroutines can't take `ref` arguments. Writing straight to the `userRewardEndEvent` field inside `GetUserOnBoss` is simpler, so the parameter goes away. The chosen boss is also needed later, when the player presses claim and from the panel class, long after the local `bossReward` is gone. I'll store it in a public read-only `BossReward` property set just before the fetch. Every reward write then uses `BossReward`: both `SubmitUpdateCurrentUser` calls, cast to int, and the `SubmitReward` path. The damage check reads `userRewardEndEvent.totalDamageDealed`. `currentUser` stays the live boss's record for fighting, and I leave it untouched.

Edge cases: if the snapshot parse fails, `userRewardEndEvent` keeps whatever it held before. I should check that its default has `totalDamageDealed` of 0 so the button stays off. When `bossReward` equals `CurrentBoss`, behaviour is unchanged because `BossReward` holds the same value. The `lstBossSave` condition still compares against `CurrentBoss`, and that is correct, since it decides whether a rollover happened. `BossReward` must be set before anything reads it. The claim handlers only run after the startup coroutine, so I believe that ordering holds, but it needs a look.

The test should cover a full rollover. Fight the first boss and finish. Then switch `currentBoss` to 1, seed `Boss2`, restart and open the panel. Assert the claim button is active. After claiming, gem and coin should rise by the second-place amounts. `isRewardBoss` should be true under the rewarded boss's `LIST_USERS/player@localhost`. Reopening the panel should leave the button hidden, which proves the reward is claimed once.